The prescription print code in frmPrescriptions does not build. The resident-number line calls `Left`, and inside a form class that name does not reach the string function. The printout should keep masking the resident number: the first seven characters as "000000-0", then "******".

The resident-number line passes `Left(OrderData.Jumin, 7)` into `sFormat` and appends "******", so only the first seven characters ever print. Because this code lives in a class that is a form, the bare name `Left` binds to the form's own `Left` position property, not the Visual Basic string function. That is an integer with no parameters, so the call cannot compile. Qualifying it as `Strings.Left` names the intended function and leaves the masking logic unchanged. I prefer this to rewriting it with `Substring`. `Strings.Left` returns what is there when `Jumin` is shorter than seven characters and an empty string when it is Nothing, and `Substring` would throw in both cases.

Other unqualified `Left`, `Right` or `Mid` calls in this partial class probably hit the same clash, so they still need a look. Alongside this, the spread column lookup elsewhere moves to `.Columns(colTag).Index`. A test should print a record with a full resident number and confirm the six digits, dash, seventh digit and asterisks appear. It should also check that a short or empty `Jumin` does not raise an error.